Under Mono on Linux, the code that collects a process and its child processes fails because kernel32 is not there. The process tree should fall back to just the root process, so that measuring or ending a job still works there and does not throw.

Right now the method builds a list holding rootId and then calls CreateToolhelp32Snapshot directly. It already handles a failed snapshot: if the call returns INVALID_HANDLE_VALUE, it returns the list with only the root. Under Mono on Linux, though, kernel32 does not exist. The P/Invoke probably throws, likely a DllNotFoundException or EntryPointNotFoundException, before any handle comes back, so the existing check never gets a chance to run.

I'll wrap just the snapshot call in a try/catch that returns ids on any exception. That gives the missing-library case the same root-only result as a failed snapshot, and it leaves the enumeration below unchanged. Catching every Exception is broad, but the fallback is harmless. A test should confirm that when the native call throws, the result is exactly the root id. Other Win32 calls in the enumeration are only reached after a valid snapshot, so they are not a problem.